Every generated provider reads columns from a data reader through DataAccessHelper.GetValueFromReader and then casts the result by hand: (int) for identifiers and positions, (string) for names, (bool) for pending-deletion flags, plus (byte), (DateTime) and enum casts elsewhere. The fallback value passed alongside already fixes the intended type, so each cast repeats that type, clutters the code, and can drift from the default without anyone noticing. Column reads in the Urgency provider and the other providers should come back already typed from that fallback, without a cast at the call site, and with the same loaded values and NULL handling as today.

Today GetValueFromReader hands back an untyped value, so each caller unboxes it. In the Urgency provider the identifier is cast to int wherever an Urgency is built from a row: in the single-row load, in the do/while loop over a collection, and in the lookup that creates urgencyFound. LoadFromReader then casts Name to string, Position to int and PendingDeletion to bool. The same pattern appears in the EventLogEntry, CustomFieldCollection and ChangeStatus providers, written twice as (int) and once as (Int32).

The root issue is that the helper's signature throws away type information the caller has already given it. The default argument (0, string.Empty, false, DateTime.MinValue, (byte)0) says what the column should hold. I plan to make the helper take its return type from that default, so every call site can lose its cast. I prefer this to leaving the untyped version and adding per-type wrappers such as a GetInt or GetString, because it needs no new names and keeps each call site the same shape.

Edge cases depend on how the default literal is typed. A bare 0 infers int, which matches identifier and Position. A byte column must keep the (byte)0 default, or inference picks int and the read no longer matches the column's type. The CustomFieldCollection Type read still does that. The ChangeStatus Type read keeps its explicit cast to ChangeStatusTypes, since inference gives int and the enum needs a conversion. The (Int32) cast before it becomes redundant and can go. I still need to check what the helper does for NULL: the comments say a null ID becomes 0, and NULL must still produce the fallback. Probably it also still needs to fail, not convert silently, when the stored type differs from the default's type, as the old unboxing casts did. I will confirm that in the helper rather than assume it.

The dirty-state guards around each property read stay as they are, and so does the pairing with GetColumnsToSelect. This is not a behaviour change for LoadSpan. Every other generated provider that calls the helper also needs the casts removed. If the generator templates produce these files, the template needs the same edit so regenerated code matches. Callers that rely on an untyped result, if any exist, still need a look.

Tests should pin down that a NULL identifier still yields an entity with ID 0, and that NULL name, position and flag columns give string.Empty, 0 and false. A populated row should load the same values as before. A dirty property must still be left untouched during load. A byte column read with a (byte) default should return a byte, and ChangeStatus.Type should map to the correct enum member.